When a tab is opened from the numeric waiter/account selection screen, the comanda form gets a status value ("Digitada") instead of a real origin. It therefore cannot recognise where it was opened from. The form that launched it is not locked while the tab is open. Tabs with ids above 200000 are not treated as delivery. The origin passed should identify this screen correctly.

In frmSelecNumGarcomConta, once GarcomExiste and ContaExiste succeed, the call to SelecFormComanda.SelecionaFormSimples passes ContaSimples_StatusConta.Digitada in the origin position. That is a status of the account, not where the form was opened from. Meanwhile SelecFormComanda and frmComanda1 are moving their origin checks from the older eOrigin, eQuadros and eSOURCE enums to a single FormOrigem enum. frmComanda1 disables frmSelecNumGarcomConta only for FormOrigem.QuadroSelNumGarcConta. SelecionaFormSimples promotes QuadroSelNumGarcConta to QuadroDelivery only when Id_Conta > 200000. Whatever Digitada equals numerically is probably not one of those cases.

The fix is to pass FormOrigem.QuadroSelNumGarcConta. Converting the status is not the answer; the parameter is an origin. The other callers of SelecionaFormSimples, and the parameter's declared type, still need a look so that they all pass FormOrigem. A test should open a tab from this screen with an id at or below 200000, and check that frmSelecNumGarcomConta is disabled when mbTravarForm is set. It should also open one with an id above 200000 and check that it gets delivery handling, such as the delivery receipt and title.